Two problems with undo/redo and with opening characters. After File > New, or after opening a character, the history is gone, but the Undo and Redo menu items can stay enabled as they were before. They should be disabled.

Worse, opening an .rxgc3 file that is missing or not valid throws away the character being edited. It also clears the modified mark and adds the bad path to the recent files. A failed open should show its error and leave everything unchanged: the same character with its elements, the unsaved-changes state, an enabled form and the recent list.

In MainFormManager, two places reset the undo and redo history by replacing undoStackCharacter and redoStackCharacter with fresh stacks: the new-character path and PreOpenAddCharacter. Neither place updates the menu items, so their Enabled state is left over from before the reset. The fix is to call MainForm.SetUndoEnabled(False) and MainForm.SetRedoEnabled(False) right after each reset, so the menu matches the empty stacks.

The open path, OpenCharacterRXGC3, disposes the current character and characterPreview before calling CharacterHandler.OpenCharacterRXGC3(filePath). After that call it always sets CharacterModified = False and calls AddRecentFile. The handler probably reports a read failure and keeps its current character, but by then that character is already disposed. I could try to check the file up front, but that repeats the handler's parsing and can still miss failures. Instead I'll keep references to the old character and preview, let the handler try the open, and then compare CharacterHandler.CurrentCharacter() to the old reference. Only if it changed do I dispose the old pair, clear CharacterModified and add the recent entry. A first open with no prior character still works, because the dispose call is guarded against Nothing. PostOpenAddCharacter(warnings) runs in both cases so the form is unlocked again. One side effect needs a look: PreOpenAddCharacter still clears the undo history even when the open fails.

Two tests go in MenuTests. The first checks that Undo and Redo enable and disable correctly through a change, an undo and a redo, that the title ends with "*", and that both items are disabled after New. The second opens a missing path and then a file containing non-JSON text. For each, it asserts that the form is enabled, the same character instance is current with its one element, CharacterModified is still true and RecentFiles is empty. It also answers the message boxes and expects exactly two of them.